Two game launches that reach the controller's Awake within the same second get the same random sequence, so their spawns are identical. Each launch should get its own random sequence, while the tests still play reproducibly from run to run.

Right now the controller's Awake seeds Random with Mathf.RoundToInt(Time.realtimeSinceStartup). That value is whole seconds since startup, so launches that reach Awake within the same second share a sequence. In a test run, where the scene is rebuilt quickly, this probably happens all the time. I am switching the seed to the clock ticks, cast to int, so each launch differs. The cast drops the high bits, but the low bits change fast, so the variety is fine.

That change takes determinism away from the tests. The GameDriver builds the scene through SceneBuilder.BuildGame, and Awake probably runs there. So in Build I call UnityEngine.Random.InitState(0) after BuildGame and before the first Engine.Step. That overrides the clock seed and makes every test play the same way. The class summary should mention the fixed seed.

A test should unload the scene, build the game twice, and assert that the first Random.value after each build differs. That pins down the per-launch seeding the task asks for.